Components attach user attributes to the IFC elements and types they create through several differently named calls: `Assign`, `updateHost` and `addElement`. Attributes should be applied the same way everywhere, so every component gives the same result and the attribute API stays small and predictable.

Here the generated `IfcTypeProduct` gets its attributes through `attributes.Value.Assign(type)`. The sibling components do the same job in other ways: columns and footing types use `updateHost`, one column component uses `addElement`, and slabs use `Assign`. Three names for one job on the attribute goo make it unclear whether they behave the same. The plan is to collapse them into one entry point and move every caller onto it. Keeping `Assign` and turning the others into aliases would leave the ambiguity in place.

`getGuid` is gaining a string key parameter at the same time, so every call site has to change. Passing an empty key should probably keep today's fresh-GUID behaviour, but I still need to confirm that. One column component also still uses `ggRevit.Scribe` and has to switch to `belvaFenPriority.Instance.Database` like the rest. The null guard on `attributes` and the order relative to `AddDeclared` stay as they are. A test should check that a built type and an instance both end up with the supplied attributes, and that the empty-key GUID is still unique per element.